The export test for a keyframed, turned, cropped and masked clip is too easy. The clip starts at zero, so clip time and export time are the same. It turns by a fixed 180° about its middle, and the matte is a vertical band. An export that mixed up clip time and export time, ignored the anchor point, or dropped keyframed rotation would still pass. I want the test to place the clip later on the timeline and to turn it about an off-centre anchor with a keyframed rotation. Exports must keep landing where the preview puts them.

Today KeyframedTurnedCroppedMaskedClip_LandsWhereThePreviewPutsIt builds a red clip at time 0. It has Scale 0.5, a fixed Rotation of 180, CropLeft 20, a scale expression of (1-0.5*t), a shift of (80*t), and a Mask effect whose matte keeps x < 200. It exports over a blue track and checks the red pixels' bounding box at t = 0.5. Because the clip starts at 0, clip time and export time match. A half-turn about the middle is also symmetric enough that several wrong transform orders give the same box. The test cannot tell whether rotation and scale are evaluated on the clip's clock, or whether CenterPointX/CenterPointY are honoured.

I am strengthening the scenario rather than adding a separate test. The single fixture already exercises crop, mask and keyframes together, and the interplay is what breaks. The clip gets StartTime 0.2 s, so at export t = 0.5 it is 0.3 s in. It gets an anchor at (10, 10), a base Rotation of 90, a MotionRotationExpr of (300*t) and a MotionScaleExpr of (0.9-0.5*t). At clip time 0.3 the rotation adds another 90° and the scale comes to 0.75, the same scale as before. The shift stays (80*t) on export time, so it is still 40 px. Using different clocks for rotation/scale and for shift means a wrong clock choice moves the box. The total turn is still 180°, so the cropped side ends up on the right again. But it turns about the anchor instead of the middle, so the clip's middle moves by (20, 20).

The matte becomes a horizontal band, w = W and h = 130, keeping y < 130. It now clips the bottom of the red box instead of the side, and the maximum-row bound checks that. Each bound gets a small tolerance of a few pixels for edge antialiasing. The expected box becomes roughly x 158–162 to 251–256 and y 74–79 to 127–131. I keep the final assertion that pixel (10, 10) stays blue, so the matte never paints outside the clip.

No production code has to change for this. If the export turns out to get the anchor or the clip-time offset wrong, the test will show it. I will write the comment so it states which clock each motion uses and where the anchor moves the middle. That way the expected numbers can be re-derived by hand.